In the render panel's glow rows, the two methods that move data to and from the ten sensitivity edit controls each build an array of those controls, but they name it differently: one calls it `ctrols`, the other `editers`. Both names are awkward or misspelled, and the mismatch makes it harder to see that the two methods mirror each other row for row. The array should have one clear, consistent name in both places. Behaviour must not change.

DisplayData and ApplyDataChange both set up three parallel arrays over the ten glow rows: colour pickers, check boxes, and the sensitivity edit controls m_edit1 to m_edit10. Index i ties row i+1 of the layout to item i of the data, and a comment says this holds in both methods. The first two arrays are named `cpickers` and `checkboxes` in both methods. The third is `ctrols` in DisplayData and `editers` in ApplyDataChange. Neither name reads well, and because they differ, it is less obvious that the two loops are meant to be exact inverses of each other.

I'm renaming both to `edits`, which matches the m_edit field prefix and sits naturally beside `checkboxes`. I'll keep `cpickers` as it is so the change stays minimal. I could also pull the three array constructions into one shared helper, since they are built identically in both methods. That would be a structural change for what is really a naming problem, though, so I'm leaving it for now.

The arrays are local to each method, so the rename only touches the declaration and the single use inside each loop. Those are the sensitivity assignment in DisplayData and the float cast in ApplyDataChange. No other member or file refers to these locals, and each method's contents, order and length of ten stay as they are. No new test is needed beyond the project still compiling. If there is an existing round-trip check, where displaying data and then applying it gives back the same colour, enable flag and sensitivity for every row, it should still pass without any edits.